When a room-guest registration is edited and saved, the passport (gozarnameh) type the user picked is not written to the database. It stays at whatever value it had when the guest was first registered, while the passport number, expiry date and visa fields change as expected. Editing should save the passport type along with the other passport details. Also, when creating a new registration fails and is rolled back, the remembered id of the last created registration should not point to a record that was never stored. Callers should not act on a phantom id.

The update method builds an UPDATE on the room-customer row, keyed on Room_CustomerId and guarded by myTimeStamp. It sets the passport and visa columns GozarNameh, GozarnamehNumber, GozarnamehExpireDate, VisaNumber, VisaType and VisaExpireDate. GozarnamehType is not among them, and no parameter is passed for it. So any change to that field in Room_CustomerData is dropped when the record is edited. The fix is to add GozarnamehType=@GozarnamehType to the SET clause and bind @GozarnamehType from Room_CustomerData.GozarnamehType. I'm placing it next to the other passport fields. The column name should probably match what the insert path uses, and I need to confirm that before relying on it. If the property can be null, AddWithValue with a null value would make the command fail, so I want to check how the property is populated. The other parameters here are passed the same unguarded way.

Separately, the insert path catches exceptions, rolls back the transaction and shows a message box. Last_Room_CustomerId can still hold a value from inside the failed transaction, or from an earlier call. Code that reads it afterwards could treat that as a newly created row. Resetting it to 0 in the catch, before the rollback, makes failure visible. This assumes 0 is never a real identity value and that callers treat 0 as "nothing created". I'd want to check the callers to confirm that.

Tests should cover three things. Editing a registration so that only GozarnamehType changes should persist the new value and leave the passport and visa fields set as before. The concurrency check on myTimeStamp should still reject a stale update. A forced failure in the insert should leave Last_Room_CustomerId at 0 afterwards.